When a product group is deleted in the article window with the option to move its articles to another group, the articles move to the target group in the database. The product group grid does not show this. The target group's article count stays at its old value until the window is reloaded, so the user sees a wrong number of articles for that group. The count for the target group should update right after the delete, so the grid matches what is stored. A UI test should cover this.

In frmArtikel, the delete handler for a product group has two paths. If a replacement group is chosen in comboPG, it calls ArtikelData.deleteProduktGruppe(id, CLng(comboPG.Value)), which moves the articles and removes the old group. Otherwise it asks for confirmation and deletes the group with its articles. The replace path changes the data behind the target group's countA cell, but nothing recomputes that cell. The grid keeps the count it had before the move. The old group's row goes away, but the target row shows a stale number.

The simplest fix is to refresh only the target group's count after the move. There is a per-group helper for this, ArtikelData.refreshAnzahlPgpArtikel, so I call it with the same comboPG value right after deleteProduktGruppe. Reloading the whole product group table would also work, but it would likely lose the grid's selection and scroll position and do more work than needed. The delete-everything branch has no target group, so it needs no count refresh there. I'm assuming deleteProduktGruppe already takes care of removing the old row from the grid. That is worth a quick check.

The test seeds two groups, Altgruppe and Zielgruppe, with one article each. It selects Altgruppe by clicking its row in GridPGP, clicks the delPG tool, sets comboPG to Zielgruppe, and clicks cmdDelPG. It then checks three things: no messages appeared, the database now has two articles under Zielgruppe, and the Zielgruppe row's countA text reads "2". Checking both the database and the grid cell shows that the data move already happened and that the only missing piece was the displayed count.